When a bulk provisioning request fails, the outcome message built from CafeStrings.RequestFailedBulk comes out garbled: the failure text and the count of provisioned machines end up in each other's places. Operators should read the real reason and the right count.

In the failure branch, string.Format fills CafeStrings.RequestFailedBulk with numberOfMachinesProvisioned as argument zero and failureMessage as argument one. The resource text probably expects the message first and the count second, so the reason and the number land in each other's slots. I plan to swap the two arguments rather than edit the resource, since the resource may be localized and renumbering placeholders in every culture is riskier. I still need to confirm the placeholder order in the resource text. If it declares more placeholders than two arguments, Format throws, so that needs checking too. Separately, the using for WellaNor.ManagementApi.Activity looks unused here, as it is in a sibling activity, and I'll drop it if the build stays clean.

A test should drive the bulk failure path with a known failure message and a known machine count. It should then check that the outcome text shows each value where the resource places it.